When a message sent through the SMTP class carries attachments, the body text does not arrive as a proper text part of its own under Mono's SmtpClient. Messages with attachments should still deliver the body as a readable text part beside the attachments and any extra views. Messages without attachments should keep honouring BodyTransferEncoding as they do now.

Right now, after setting BodyEncoding, SendEmailMessage always wraps the body in an AlternateView built from oMessage.Body, with the text/html or text/plain media type depending on mbIsBodyHtml. It gives that view the msBodyTransferEncoding, inserts it at index 0 of AlternateViews and clears oMessage.Body. It does this because Mono's MailMessage cannot set a body transfer encoding itself. That is fine for a plain message. But when attachments are present, Mono's SmtpClient writes the views of a multipart/mixed message as a proper part only when a Body is also set. With Body cleared, the body text is probably mangled or lost next to the attachments.

So I move the wrapping down to just before oClient.Send. By then all attachments have been added, and I can check oMessage.Attachments.Count. Only when it is 0 do I wrap the body into the first view. Otherwise the body stays as Body, and Mono picks its transfer encoding itself, so BodyTransferEncoding is not honoured in that case. I accept that cost. The test should keep checking the 7bit body with an HTML view and no attachments. It should also send a second message with file, data, body-text and PDF-stream attachments plus an extra view, and check that the body arrives as its own text part.